The controller's upload and file-handling actions build the virtual paths they pass to Server.MapPath with backslashes, for example "~\File\CSFile\" plus the PO code. Virtual paths in ASP.NET are meant to be URL-style, and mixing separators makes the paths inconsistent. It can also make the folder-containment checks compare paths that were built in different ways. All CSFile virtual paths in these actions should use forward slashes, the way ASP.NET expects. Uploads and folder lookups for a PO code should still resolve to the same physical locations, and invalid paths should still be rejected.

Right now every call to Server.MapPath in the upload action builds its virtual path from a string like "~\\File\\CSFile\\" + pocode + "\\" + file. That covers baseDir, dir, targetPath and filePath. The action that takes POCode does the same for its folder path and for the base it hands to IsWithinFolder. MapPath is documented to take a virtual path, and the normal separator there is "/". Backslashes happen to work in many setups because the result is a Windows path, but relying on that is fragile and out of line with the rest of ASP.NET. It also means the strings passed to IsWithinFolder are only consistent by accident.

I'll switch every one of these literals to "~/File/CSFile/" and join pocode and file with "/". The structure stays the same: base directory, per-PO directory, target file, then the two IsWithinFolder checks that return Error("文件路径无效！"). The physical output of MapPath should be identical for ordinary names, so the existing files on disk stay reachable. I'm not normalising inside IsWithinFolder or rewriting the paths with Path.Combine. This is a separator cleanup, and each literal should use a single convention. The trailing "/" on dir and on the base matters, because the containment check probably relies on the directory form. I'll keep it exactly where the backslash used to be.

Other actions in this file and other controllers probably build similar backslash paths too. Those still need a look so the convention is the same everywhere. For tests, I want to pin down a few behaviours. An upload for a normal pocode should land under File/CSFile/<pocode>/ with the pocode+sequence suffix on the file name. A pocode or file name containing "..", or either separator, should still trigger the "文件路径无效！" error. The POCode action should resolve the same folder it did before.